The valuation types are being unified into one shared set that distinguishes ring, tenth-ring and Teiler scoring, and the surrounding code already speaks in those terms. The shot-picture printing code still checks for a separate best-Teiler valuation, so it no longer lines up with the rest of the project. Whenever a discipline is valued by Teiler, the printout should produce the single best-shot sheet: one picture, no series headings, no per-shot average and no best-Teiler line. Ring-based valuations should keep their full per-series layout.

The printing class branches on `printProperties.ValuationType` in seven places, all testing against `ValuationTypes.BestTeiler`. When the type matches, the constructor forces `SeriesCount` and `ShotsPerSerie` to 1, so `CalculateSettings` yields one row, one column and one page. The page code skips the series heading that prints the series number and its sum in "Ringe". The per-shot value rows are skipped. In the header, the result is right-aligned with room left for the 100-point overall picture, and the average-per-shot line and the best-Teiler search are left out. Only the full picture is created, not the per-series pictures.

Elsewhere the valuation-type members are being collapsed to `RINGE`, `ZEHNTELRINGE` and `TEILER`. The database lookup maps 100, 200 and 300 onto these, with `RINGE` as the default. The comparers use `TEILER` wherever a lower total ranks better. `BestTeiler` is not part of that set, so this file probably no longer compiles, or at least keys on a value nothing produces. The fix is to test against `TEILER` in all seven spots. I am not adding a new mode or flag, because the comparers and the lookup already treat `TEILER` as the one Teiler valuation, and the printout should follow the same definition.

This is broader than a rename. Every Teiler-valued contest now gets the best-shot layout, including ones that may once have had a separate distinction in the old enum. That matches how the rest of the code treats Teiler scoring. Still, I want to check that no Teiler discipline actually expects per-series shot pictures. If one does, it needs its own signal later rather than a second enum member brought back here.

The edge cases sit in the non-Teiler branches that stay active for ring valuations. The average line divides `Starter.Result` by `Shots.Count`, and that branch now runs for `RINGE` and `ZEHNTELRINGE`, just as it did for every non-best-Teiler type before. The best-Teiler search starts from 100000000 and only runs for ring valuations. In Teiler mode the series heading and the "Ringe" sum both disappear, which is right because a Teiler sum in rings would mislead. The comments still say "BestTeiler mode", but they describe the behaviour correctly, so they can stay as they are.

Other callers need a look too. Anything that builds the print properties and sets `ValuationType` should pass the unified value, probably read through the same database lookup. I should also search for any remaining `BestTeiler` references in the project, since a leftover one would either break the build or quietly never match.

Tests should check the constructor effect first. With `TEILER`, `SeriesCount` and `ShotsPerSerie` come out as 1, and with `RINGE` they keep the values given. A header check should confirm that the "Ø" average line and the best-Teiler line are drawn for `RINGE` and `ZEHNTELRINGE` and left out for `TEILER`. Finally, creating the shot pictures under `TEILER` should produce only the full picture and none per series.